Each test class resets the application's process-wide state on its own: the document count, the pending click gesture, the update-countdown setting, the special-cursor flag. The classes do it differently, and a new class can easily forget. Every test should start as a fresh process would, and leave no state behind for other classes, without each class having to handle this itself.

Today DrawingTests calls a private Fresh routine from its constructor and again in Dispose after Quit. On the UI thread it sets frmMain's shared documentCount to 0 by reflection, clears Globalvar.clickno, and reloads MySettings. TextImageTests does something else. It saves documentCount and TimeToUpdate, forces TimeToUpdate to 7 to keep away the update prompt that comes every seventh start, and clears clickno. On dispose it also clears speccur, then restores the saved values. One class zeroes the count while the other restores it. One reloads the settings while the other overrides a single value. Only one touches speccur. Tests that run in a different order can therefore see different state.

I'd rather put this reset in one place that every test already goes through, probably the shared launch and Quit helpers, than keep two copies in step. So I take it out of both classes. Their Quit calls and the temp directory cleanup stay as they are. I still need to confirm that the shared place covers speccur and the update countdown as well as the count and clickno. A test should run both classes in either order and check that neither shows the update prompt and that each starts with no documents counted.